The synthetic VU download that the page tests import has no technical data, so the tests cannot check what importing a VU file should do with it. Importing a VU should record the vehicle's digital tachograph (serial number, approval number, authorised speed), mark it as fitted on the vehicle from the installation date, and make the vehicle appear in the VU gap overview for the file's month. The VU test file should carry realistic technical data, so these outcomes can be asserted and regressions in this part of the import are caught.

Today the VU file that DownloadFiles builds ends after the detailed speed block: the 0x76 0x04 header, two one-minute records from 08:30 and 08:31, and a 128-byte fill of 0x55 that probably stands for the block's signature. Nothing describes the recording unit itself. The import can only learn the tachograph's serial number, approval and calibration from that data, so there is nothing yet for a test to check in KT_VEHICLE_DTCO_DETAILS or KT_VEHICLE_EQUIPMENT.

I plan to add a technical data block, 0x76 0x05, after the speed block. That keeps the blocks in ascending order, which the parser probably expects. I could give the builder an option to include the block only on request, but adding it unconditionally is simpler, and a real download carries it anyway. Other tests that import this VU file will now also create tachograph and equipment rows, so any test that counts rows in those tables still needs a look. The block holds identification data: manufacturer, address, part number, serial 4711, month/year 0x0323, type 6, manufacturer code 0x21, software version, an installation timestamp, and approval e1-84. After that come a paired sensor (815, e1-85) and one calibration record. The record uses the same VIN and VRN as the rest of the file so that it links to the vehicle. It has 90 km/h authorised, odometers of 0 and 12, and a next calibration two years out. The block ends with another 128-byte fill of 0x66. I'll define the installation time once as Installed and extend the summary comment to describe the technical data.

The fixed-width text fields have to match the format exactly: 35-byte names and addresses, 16-byte part number and card number, a 4-byte software version, 8-byte approvals, 17-byte VIN, 13-byte VRN and a 15-byte tyre size. One wrong width shifts every later field. Installed is 09:00, while the equipment start date is probably kept as a day, so the test should expect 2023-06-01 00:00. The manufacturing date sits two months earlier so that the test can tell which of the two timestamps drives the start date.

The evaluation test should pin down several things. The serial number on the VU file detail has to join to the tachograph row. The expected serial is composed from the serial, month/year, type and manufacturer code. The approval should be e1-84, the authorised speed 90, and the equipment row of type 2 should be Active from the installation date. GetArcVehicleList for the file's month and the vehicle's site should include the VRN.